The ladder view interface has no way for callers to control the AI generation overlay. They cannot ask whether it is active or paused, start or stop it, or show a generated net with its comment. The concrete ladder view already provides these operations. Callers holding the interface need access so they can route overlay control to the active grid view.

IGXW3LadView today covers monitoring and STB tab handling: it checks out the shown STB, sets its offset and returns monitor viewport elements. It says nothing about AI generation. The concrete GXW3LadView probably already has IsAIActiving, IsAIPausing, StartAI, StopAI, AutoStopAI and DisplayAIGenerated, but code that holds only the interface cannot reach them without casting. I'd rather lift those exact signatures into the interface than add casts at call sites. Casts would break for any other implementer and hide the dependency.

DisplayAIGenerated takes an Int32Rect for the window region, so the file needs the System.Windows using. StartAI takes Enum_LadViewAIGeneration. Every other implementer of IGXW3LadView, including test fakes, will now fail to compile until it adds these members, so I need to look for them. A test should drive StartAI and StopAI through the interface and check that IsAIActiving follows. It should also check that AutoStopAI ends an active session.